The TEA algorithm class defaults to 64 rounds, but standard TEA runs 32 cycles, and the encryptor and decryptor already default to 32. Because of this, the algorithm's default disagrees with its own transforms and with standard TEA output. The default should be 32 rounds so everything agrees.

Right now the TeaAlgorithm constructor sets rounds to 64. The summary says it defaults to 64, and a comment explains that TeaCore counts one loop of both half-updates as a round, so 64 means 64 such loops. The same comment admits the encryptor and decryptor default to 32. Standard TEA is 32 cycles of both half-updates. Under TeaCore's counting, 64 is therefore double the standard, and anything built through the algorithm object probably won't match reference test vectors or data made by the transforms directly. The fix is to set rounds to 32 and rewrite the summary and the comment to match. I'm not changing how TeaCore counts rounds, because the encryptor and decryptor already assume its current meaning.

Other places probably need a look too. Anything that reads the rounds default, and any stored ciphertext made with the old 64-round default, would no longer decrypt unless the caller sets rounds explicitly. A test should check that a new instance reports 32 rounds. It should also check that encrypting a known TEA test vector through the algorithm's default transform gives the reference ciphertext.